The tutorial and social test class labels its sections with codes like "J22", "J23" and "J26". These codes mean nothing to anyone reading the file. The comments should describe the areas plainly (Facebook, cheats, tutorials), so the file stays clear without outside reference material.

In TutorialAndSocialTests, the comment above the class and the section separators for Facebook, cheats and tutorials each carry a J-number prefix. These identifiers are not defined anywhere in the lines I'm working with. To a reader they are noise, or they point to planning material that may not travel with the code. The plain words after each code already say what the section covers, so I only need to drop the prefix and keep the words. I'm not renaming sections or regrouping tests, and the separator style with dashes stays as it is.

This change only edits comments, so no test behaviour changes and no new test is needed. The existing Facts, such as ConnectingFacebookSyncsProgressBothWaysAndEndsInSuccess and HomeTutorialsStartAtTheirLevelGuideTheirStepAndAreNotShownAgain, should still build and pass unchanged. Other test files probably use the same J-codes in their comments, and I still need to check them so the cleanup is applied the same way across the project.